When the settings file exists but fails to load, the server keeps treating its configuration as valid. It logs only a 505 warning and runs on default Set_ values. A failed load should mark the configuration as not OK, so later code does not act on defaults as if they were the loaded settings.

In the init path, GetPCInfos runs first. Then, if ServerConfigOK is true, the code calls ClassFileManager.Instance.LoadAllFileSettingsReadNode(). On success the Set_ values are filled. On failure the else branch only logs "[WFM][INFO]->Init Falid Config" with code 505 in yellow. ServerConfigOK stays true, so anything that checks it later believes a real configuration was read. The existing comment even states this behaviour. That is the bug: load failure and success look the same to every caller that checks only the flag.

The smallest fix is to set ServerConfigOK to false in that else branch, before the warning is logged, and to update the comment so it describes the new meaning. I want to keep the warning and its code 505 unchanged. Whatever reads ServerConfigOK afterwards still needs a look, to confirm it handles false sensibly and does not carry on as if configured. A test should cover an existing but unreadable settings file and check three things: the flag ends up false, the 505 warning is still logged, and the Set_ values remain at their defaults.